The daily reward manager keeps its one-day duration in a private field whose name is misspelled as "dayLenght". The claim check and the hours, minutes and seconds countdown all read this field, so the typo shows up in several places. It makes the code harder to search and read. The field should be spelled correctly, and reward timing and countdown values should stay exactly as they are.

DailyManager holds a private static int, dayLenght, set to 86400 seconds. Four places read it. The first is the claim check, which compares the stored "dailyReward" time plus that duration against Times.Now() and, when the reward is due, writes the new time and returns true. The other three are Hours, Minutes and Seconds, which each compute the remaining time as stored time plus duration minus now, then split it with integer division and modulo. The only problem is the misspelling. It makes a search for "dayLength" miss the field and looks careless next to otherwise clear code.

I plan to rename the field to dayLength everywhere it is read in this file and change nothing else. The value, the PlayerPrefs key, the strict less-than comparison and all the arithmetic stay the same. I could also pull the repeated remaining-time expression into a helper, but that would change the structure of the file, and this task is only a spelling fix. The field is private, so no other code can refer to it and nothing outside this file needs changing. The compiler will catch any reference I miss. No new test is strictly needed. A quick check could confirm that, for a stored time 5400 seconds before expiry, the countdown still reads 1, 30 and 0.